This view model is missing some namespace imports. The code that depends on helper enums, the API data-handler interfaces, Axis logging and the mobile extension methods cannot resolve those names. The file needs to reference them so it builds cleanly and can use them, as the related Invest view models do.

At present the file imports the JalvitorClearing models, the general and helper interfaces, the API helper interfaces, the observable models, the view models and Xamarin.Forms. It does not import Jalvitor.Udb.Mobile.Core.Enums.Helpers, Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api.DataHandler, Axis.Logging or Jalvitor.Udb.Mobile.Extensions. Any body code that names a helper enum, a data-handler interface, a logging type or one of the extension methods will not compile without them. Two sibling view models each get three of these four namespaces in this pass, so this looks like a coordinated move toward the data-handler pattern with Axis logging.

I will only add using directives. Fully qualifying each reference would clutter the file and break with the sibling files. Other files change alongside this one, so the whole solution has to build together. A test should confirm that the file compiles and that the existing behaviour is unchanged.